Byte columns get no SQL type name today: the type map sends signed SByte to "tinyint" and leaves Byte unmapped, so it falls back to an empty string. SQL tinyint is unsigned (0–255), which matches Byte, so Byte values should map to tinyint and SByte should not.

The type-to-name dictionary pairs each CLR type with a SQL type name. It maps SByte to "tinyint". The lookup method returns String.Empty for any type not in the map, and its comment lists Byte as one of those unmapped types. But SQL tinyint holds 0 to 255, which is Byte's range. SByte runs from -128 to 127, so negative values would not fit a tinyint column. So a Byte property probably gets no type name, and an SByte property gets a type that can't hold its negative values. I will replace the SByte key with Byte. I won't keep both, because SByte has no exact unsigned match here.

I also need to update the comment that names the unmapped types, so it lists SByte and not Byte. After the change, SByte falls back to an empty string, just as UInt32 and nullable types do. I should check whether any caller relies on SByte returning "tinyint". Byte[] stays mapped to "binary" and is a separate key. A test should confirm that Byte resolves to "tinyint", that SByte now gives String.Empty, and that Byte[] is unaffected.